The angle display converts to the wrong unit for each choice. Selecting µm/m shows milligon, mm/m shows arcminutes, mRad shows plain radians, and the fallback shows gon. Each EDisplayUnit option should display the angle in the unit its name promises.

The switch on `unit` builds a `tmpAngle` from `radian`, but the `AngleUnit` paired with each case does not match it. `um_m` maps to `mgon_`, `mm_m` to `arcmin`, `mRad` to `rad`, and the default to `gon_`. Only `deg` is conceptually right. So any reading shown in µm/m, mm/m or mRad is off by a unit-dependent factor. The cause is that the enum offered no slope-style or milliradian members, so nearby surveying units were used instead. I want `AngleUnit` members that match the display units one to one: MicroMeterPerMeter, MilliMeterPerMeter, Degree, MilliRadian, and Radian for the default.

The enum and the `Angle` conversion logic live elsewhere and need the new members and their factors. Any other users of the old names such as `deg`, `rad` or `gon_` still need a look. Tests should convert a known radian value, for example 0.001 rad, and check that it gives 1000 µm/m, 1 mm/m, 1 mRad and about 0.0573 degrees. That covers each case of the switch except the default.